Two problems need fixing in the recognition module. Asking GetFieldsCoordinates for a blank type that has no configuration currently throws a KeyNotFoundException. Callers should instead get an unsuccessful result with a readable error message. Separately, the alignment-and-recognition path leaves intermediate decoded images undisposed, which leaks native image memory on every call.

In GetFieldsCoordinates the configuration is read with a direct indexer on _configList[blankType]. An unknown blank type therefore throws instead of producing a RecognitionAreaResult, even though the method already reports problems this way: right after the lookup it returns a failed result when ConfigValidation.Validate fails. I'll switch to TryGetValue. On a miss I'll set Success to false, put the blank type into the error text, and return early, so callers see the same kind of failure they get from validation. Wrapping the lookup in a try/catch would also work, but TryGetValue says the intent directly. The comment above the lookup describes the throwing behaviour and needs rewording. A test should pass an unregistered blank type and check that Success is false, that no exception escapes, and that Error names the type.

In the processing path, DecodedImage is only needed as input to Binarize, whose output is encoded bytes. I can dispose DecodedImage as soon as decodedBin has been produced. TotestInAlign is the Mat decoded again from those bytes and passed to the recognition call. It can be disposed once that call returns, before the alignment ratio is copied onto resultProc. I still need to check that the recognition call and the returned result keep no reference to TotestInAlign, and that nothing later in the method reads DecodedImage. If either does, disposing that image early would break it.